A parts repository can't yet be opened over a database that the project already holds open. Callers need a way to get one over that shared database, optionally read-only. Closing the repository must not close the project's database.

Today a PartsRepository is only obtained through Open(fileName), which opens its own PnPDatabase. Its Close() always calls m_database.Close(), so the repository owns the database's lifetime. When the project has attached the parts database and holds it open, wrapping that database and later closing or disposing the repository would shut it under the project. I'll add a static factory that wraps an existing PnPDatabase and marks the instance as attached with a private flag, and Close() will skip closing when the flag is set. A public ownership parameter on the constructor would also work, but a named factory keeps the protected constructor as it is. It also keeps existing Open callers unchanged.

For read-only use, the factory sets AutoAccept to !readOnly, so changes are accepted one by one only when writable. Dispose probably routes through Close, which still needs a look. Tests should pin two things. Closing an attached repository leaves the database usable. Closing one from Open still closes its database.